The private helper that rounds a scale factor to a nearby power of two has a one-letter name, `Z`, which says nothing about what it does. Its call sites for the column scales, the row maxima and the bound scale are hard to read. The method should have a name that describes its behaviour, with results left exactly as they are.

The helper takes a double, reads its raw bits with `BitConverter.DoubleToInt64Bits`, and tests the top mantissa bit with the mask 0x0008000000000000. The doc comment says the result is doubled when that bit is set, so 3.0 becomes 4 and 2.5 becomes 2. The point is that power-of-two scale factors multiply and divide without rounding error. The function is used in three places: inside the loop that rewrites `colscale`, inside the loop that rewrites `rowmax`, and once to compute `boundScale` from `colmin2.AbsoluteMax()`. Because the name `Z` hides all of this, a reader has to open the method to follow the scaling logic.

I'm renaming it to `RoundToPowerOfTwo` and updating all three call sites, leaving the body and doc comment untouched. Since the method is private, I don't expect callers outside this class, but a search for any other use of `Z` is still worthwhile. This is purely a rename, so no new behaviour needs testing. Any existing tests of the computed column scales, row scales and bound scale should pass unchanged.